The level progression needs a defined order. A fresh run should start with one stage-0 level, then one stage-1 level. After that, all 24 stage-2 levels should play in a shuffled order with no level repeated. Once the last one is done, the sequence should loop back to the first stage-2 level. This ordering is not pinned down by any test today.

LevelData tracks which level is current through onLevelReset, onLevelPases and getLevel_name, and the names carry a stage prefix such as "level_0_". Nothing checks the order these produce. That leaves it open whether stage two repeats levels before the pool runs out, or what happens after the last one. A test should pin the intended behaviour: reset gives a level_0 name; one pass gives a level_1 name; the next 24 passes give 24 distinct level_2 names; one more pass returns the first stage-two name again.

I check starts-with and distinctness rather than exact names, so the shuffle can stay random. Comparing the wrap against stageTwo[0] assumes the order is reused on the wrap rather than reshuffled. LevelData probably needs a look to confirm it behaves this way, and to confirm there are exactly 24 stage-two levels.